The UnitConversion converter's method names do not say what they return. GetSettingsUnitScale gives settings units per centimetre, yet the Measurement converter uses that same name for a document-to-settings factor. Names should state the ratio, consistently across converters, without changing any value.

In this converter, GetSettingsUnitScale returns settings units per centimetre. Its doc comment and the one on GetUnitFactorForMeasure describe the same table, in which Meters gives 0.01 and Millimeters gives 10. GetDocumentUnitsToMetres switches on the active document's units and probably returns metres per document unit. Measurement.UnitConverter uses the same name, GetSettingsUnitScale, for the model-to-settings product. A reader moving between the two classes would therefore expect the wrong quantity. I will rename them to GetSettingsUnitsPerCentimeter and GetMetersPerDocumentUnit. These are the names the other converters are moving to. A forwarding alias would keep the clashing name alive, so I will not add one.

The method bodies, the NoInlining attributes and the return values stay the same. The only other text to update in this file is the reference in the GetUnitFactorForMeasure comment. The NavisworksTraversal call sites that use the old names must change along with this, and any remaining references across the project still need a search. A test should confirm that the renamed methods return exactly the values the old ones did for each settings unit and document unit.